The panel size setting is stored in fields called KeyWidth and KeyHeight, and their doc comments say "表示可能X/Y". Nothing about them relates to keys or to a "displayable" area. They hold the width and height of a koma (comic panel), which is what the config dialog label "コマのサイズ（幅・高さ）" already says. The misleading names make the code hard to follow and invite misuse. The setting should be named and documented for what it is: panel width and height. The saved settings file must stay compatible.

Today the main form builds each new ImagePictureBox with a Size taken from AppSettings.KeyWidth and KeyHeight. The same pair is written to the settings XML as "kwidth"/"kheight", read back when the settings load, and given default values of 200 when there is no file. The config form loads these fields into txtKeyWidth/txtKeyHeight and writes them back in cmdOK_Click. The names and the "表示可能X/Y" comments suggest a viewport or key-related value. In fact the value is only ever the panel size, so the naming is the whole problem. The behaviour is correct.

I'll rename the fields to KomaWidth and KomaHeight, matching the Japanese term the UI already uses, and rewrite their comments as "コマの幅" and "コマの高さ". One alternative is to add properties and leave the old fields in place. That keeps two names for one thing, and these are plain public static fields used only inside this project, so a straight rename is cleaner. The XML element names "kwidth" and "kheight" must stay as they are. Existing settings files have to keep loading, and the "k" still fits "koma" anyway. A persistence test already checks for "<kwidth>321</kwidth>", which pins that down.

The rename touches the AppSettings declarations and every use in the main form: panel creation, save, load, and defaults. In the config form I'll also rename the text boxes to txtKomaWidth/txtKomaHeight, including their Name strings. Tests reach those controls by field name through ProgramHost.Field, so the config test strings must change too. The panel-size, drop and drag tests and the persistence test must be updated to the new field names. The behaviour they assert, such as a 180×160 box and kwidth surviving a round trip, should stay identical.